The address runtime service crashes when a database load result arrives for a URL it already holds, for example when the same basic or semantic database is loaded again. It also fails when a query result comes back after the handler bookkeeping is gone. Repeated loads should simply keep the latest database, and late query results should be ignored quietly rather than bringing the service down.

When a load completes with a database in value1 and nothing in value2, the handler switches on the type. It adds the database with Add to _dicBasic or _dicSemantic, then scans its Metadata. Add throws if the URL key is already there, so a second completion for the same URL aborts the handler. The metadata entries such as _smdBasicId are already written through the indexer, so only the database dictionaries reject a repeated URL. Using the indexer for the database dictionaries too makes a repeat load overwrite the old entry, matching how the metadata is stored. I prefer this to an existence check that keeps the old database, because the metadata loop already takes the new instance's values.

In the query-result handler, _dicHandlersByQueries is dereferenced with no null check. If the field can be null when a result arrives, probably after teardown or before setup, this throws inside the lock. I still need to confirm where the field is cleared. Guarding with a null check means the result is dropped and no handler fires, which fits a late result. Tests should load the same URL twice for both database types and expect no exception with the second instance stored. They should also deliver a query result while the dictionary is null and expect no exception.